Economic concepts marked as not affecting the final price have no test coverage. I want a test showing that such a concept is still reported in its category amount but does not raise the final unit price or the total cost of the partida. This guards price quotes against silent inflation.

The economic tests currently cover concept ordering and validation, such as rejecting two concepts with the same Order. Nothing checks the AffectsFinalPrice flag on EconomicConcept. If the calculation service ever stops honouring it, quotes would quietly include overhead that should only be informational. Only a test file changes, so I am pinning existing behaviour rather than fixing the service. Whether the service already passes still needs to be confirmed when the test runs.

I set up one Overhead concept on the DirectCost base, valued 14 with Order 1 and AffectsFinalPrice false. I use a unit direct cost of 100 and a quantity of 10. The test must show both sides at once. Overhead is 14, so the concept is computed and reported. FinalUnitPrice stays at 100 and TotalPartidaCost at 1,000, so nothing is added. Asserting all three values as one tuple keeps the intent compact and shows every mismatch together. I resolve IEconomicCalculationService from JobsKit.Backend(), as the earlier tests probably do.